Two LIVE-game tests each spell out the same setup: start to the main menu, pick New Game and LIVE Game, press Y to host, then find and join the session as a second player and wait until it arrives. Only their later steps differ. The shared setup should live in one place so the tests stay short and consistent.

Each test currently repeats the same sequence. It calls StartToMainMenu, chooses "New Game" and "LIVE Game", taps Y, and reads the hosted session from "networkSession". It then uses NetworkSession.Find for a PlayerMatch, joins found[0], and waits with Until until hosted.AllGamers.Count reaches 2. I want a helper on the run object that does all of this and hands back the joined peer session. Returning the peer, rather than the hosted session, fits what callers do: one sets the peer's local gamer ready, and the other only needs to keep it open.

The collection from Find can be disposed inside the helper once the join is done. The peer must not be disposed there, because callers own it and wrap it in their own using block. Both tests should keep behaving the same way. It is worth checking that the Until failure text still reads sensibly, as "the other side joins".